The relocate-missing-tracks dialog opened from the main window has no test that goes through to OK. It cannot, because its folder picker needs a user. We want a test proving that OK writes the found tracks' new paths into the collection and that the main window then loads them.

The shared test module can already create a collection and pump the form's posted work. It has no way to act on a form whose handlers wait on a file or folder dialog. In frmRelocateTracks, Add opens a folder browser and then hands the chosen folder to a private method. A test cannot answer that browser. It can call the private method directly with the folder, then run the recheck and press OK. Making those methods public just for tests would widen the form's surface, so I'd rather reach them through reflection on non-public instance members.

I'm adding two small helpers: CallPrivate invokes a named method with arguments, and PrivateField returns the FieldInfo so later tests can read or set private state. GetMethod returns Nothing on a misspelled name, so such a test fails with a null reference, which is good enough. The relocate test should pin down three things: the missing count drops to zero, the saved NML holds the new locations, and playlist keys point at the new folder.